Two problems need fixing together. Environments are keyed by ClientId alone. Registering the same client for "dev" and "prod" therefore collapses into one record, and a search cannot tell the two apart. The same client in different environments should be separate records, found by ClientId together with Environment.

Users returned by the user services still carry their SecretKey. Only Pass is blanked. Both Pass and SecretKey should be empty on any user handed back by search or listing.

The environment entity uses ClientId as its only identity. Equals compares only ClientId, GetHashCode hashes only ClientId, and the query-key extension SetQueryKey filters on ClientId alone. An upsert for ("c1", "prod") therefore matches the existing ("c1", "dev") record and overwrites it. I want Environment to be part of the identity everywhere that identity is decided. That means marking the Environment column as a Key, comparing and hashing both fields, and having SetQueryKey match ClientId and Environment. Changing only the query would leave Equals inconsistent, and any set or dedupe logic would still merge the two records. The comments describing the identity need updating too. Callers that search by ClientId alone probably need a look, because they may now match more than one record.

On the user side, ClrPass blanks Pass but leaves SecretKey alone. The user services already call it before returning users, so clearing SecretKey there fixes search and listing in one place. The Root summary that says both fields travel wherever it is serialized should now say the services clear both.

For tests, the environment test should upsert "c1" under both "dev" and "prod" with different secrets. A search with ClientId "c1" and Environment "dev" should return the dev record, and its ClientSecret should equal CipherPass("s1"). That shows the prod upsert did not overwrite it. The user test should give the user a SecretKey. Both the searched user and the single listed user should then have Pass and SecretKey null. The stored record read through the unit of work still has to validate the password, so clearing must not touch persisted data.